Tidy up the geometry helpers in the Drafting code without changing behaviour. The tolerance comparison `Equal` builds its answer through a temporary flag and a conditional, which is noisier than it needs to be. The line-intersection routine names its two parameters `ans1` and `ans2`, which hides what they are. An existing comment already calls one of them t1. Readers should be able to match the code to that comment and to the usual parametric formulation.

`Equal` sets a local `bequal` to false, flips it to true when `Math.Abs(num1 - num2) <= fuzz`, and returns it. That is just the comparison itself, so I return the boolean expression directly. The inclusive `<=` stays as it is, so values exactly `fuzz` apart still count as equal. In the intersection code, the two quotients over `denom` are the parametric positions along each line. They are checked against `In(-1.0 * fuzz, ..., 1.0 + fuzz)` when `onseg` is set, and the first one places `interspt` along `pt1` with `dx1`/`dy1`. The comment in that block already says "t1 = 0.5" for the (0,0)-(2,2) and (0,2)-(2,0) example. Renaming `ans1`/`ans2` to `t1`/`t2` makes the code match its own comment.

This is a local rename plus an equivalent rewrite, and the arithmetic and bounds are untouched. I am not changing the fuzz handling or the `denom` guard, and I am not renaming parameters, so callers are unaffected. To pin this down, a test should cover the comment's example and expect (1,1). It should also cover a segment pair that only meets when extended, so the `onseg` rejection is exercised. Finally, `Equal` should be checked at exactly `fuzz` apart (true) and just beyond it (false).